Many places in the game menu code use key-direction constants (KEY_DIR_2, KEY_DIR_9, KEY_DIR_10, KEY_DIR_18 and others) as plain numbers: sound effect IDs, window styles, screen coordinates, sys_save indices, menu flag bits, a game phase and an array size. None of these have anything to do with key input. That makes the code hard to read, and any change to the key constants would quietly alter sounds, layout and menu state. Every such use should show the number it really stands for, with behaviour left exactly as it is today. Real key uses should stay as they are.

In the main menu control, the help screen, the pad-position setting screen and the record/trophy screen, numbers that are not key directions are written as KEY_DIR_* names. snd_req_sub gets KEY_DIR_9 and KEY_DIR_10 as sound IDs. mnuFlg is tested, set and cleared with KEY_DIR_2 and KEY_DIR_18 as bit masks. window_draw gets KEY_DIR_18 as a style argument. drawString_sub positions text at y = KEY_DIR_2 and KEY_DIR_2 + KEY_DIR_16. The pad sprite is offset by KEY_DIR_30, and sys_save[KEY_DIR_30] holds the pad size. gamPha is set to KEY_DIR_4, and itemNumTbxTbl is sized with KEY_DIR_18. Even the comments above menu_setting_draw refer to KEY_DIR_30.

The cause is that these values happen to equal some key constant's number, so the name was reused for a meaning it doesn't carry. A reader sees "KEY_DIR_10" and looks for input handling where there is only a confirm sound. Worse, the key table cannot be renumbered without breaking audio, layout and menu state in unrelated places.

The fix is to write the number itself at each site. Working from the uses, the values appear to be 16 for KEY_DIR_2, 18 for KEY_DIR_4, 23 for KEY_DIR_9, 24 for KEY_DIR_10, 28 for KEY_DIR_14, 30 for KEY_DIR_16, 32 for KEY_DIR_18, 36 for KEY_DIR_22, 42 for KEY_DIR_28, 44 for KEY_DIR_30 and 120 for KEY_ALL_WORK_IDX. I still need to confirm each one against its definition before replacing anything, because a single wrong value would silently change behaviour. I could add new named constants for sound IDs and window styles instead. The surrounding code already passes literals such as 8192, 0x2000, 100 and sys_save[141], though, so literals keep it consistent. A naming pass can come later.

The real key uses must not be touched. That covers _KEY_DIR_SOFT1, _KEY_DIR_SELECT, KEY_DIR_ANA_ALL2 in sys_key_req, and the raw joyTrg/joyCnt bit tests. Beyond that, I need to watch a few forms closely. The mask clear (short)(app.mnuFlg & ~16) has to keep its cast and its complement. KEY_DIR_2 + KEY_DIR_16 becomes 16 + 30, and I'll keep it as a sum so the two-line layout stays visible. The condition that picks sc = 120 reads two different sys_save slots, 28 and 42, and both need the right index. In menu_setting_draw, the same 44 is used three ways, as the pad x offset, the draw-cursor base and the sys_save index for size, so each needs to be checked separately. I'll also update the comments that still name KEY_DIR_30 so they describe sys_save[44].

The same misuse runs through other partial-class files: weapon custom drawing, the save/load cursor handling that compares gamPha and sys_menu_pha against KEY_DIR_* names, and the monster collection screen. Those should get the same treatment, so the whole class stops relying on key constants for unrelated numbers. Where a constant is a real key index, such as KEY_DIR_6 + i passed to sys_key_req, it stays.

Behaviour should not change at all, so a test should pin down that equivalence. The menu should still play sound 23 on cursor moves and locked icons, and sound 24 on confirm and back. mnuFlg bit 16 should still mark a stacked submenu, and bit 32 the main menu. Starting help without adding it as a stacked screen should set gamPha to 18. The help, setting and record windows should render at the same coordinates and styles, and the pad setting should still read and write the same sys_save slots. A quick check that each replaced literal equals the current value of the constant it replaces would catch any mismatch.